The favorites list's feed and profile thumbnail requests still refer to the circular-crop filter as BlobFilter.CROP_TO_CIRCLE, which no longer matches what the blob filter type provides. The list needs to build again and keep showing feed and profile thumbnails cropped to a circle.

This adapter asks _Tracker for two kinds of thumbnail. For a favorite whose Type is FavoriteGroup.FavoriteType.Feed it calls GetFeedIconBitmapFromHash with the favorite's Identifier and ThumbnailHash. Otherwise it calls GetProfileBitmapFromHash with the ThumbnailHash. Both calls pass the requested dimension, BlobFilter.CROP_TO_CIRCLE, and the holder's cancellation token. The filter's member is now spelled Circle, so these two references are stale. I update both to BlobFilter.Circle and change nothing else.

The callbacks stay exactly as they are, including the check that compares ((ViewHolder)v.Tag).Id with the tag and drops results meant for a recycled row. Other places that pass the old filter name probably need the same rename, which the compiler will point out. A test, or a manual check, should confirm that both the feed and the profile rows still render circular thumbnails at the given dimension.